The product price list presenter uses enum names that no longer match the business model. Its custom attributes are tied to a price-info entity rather than the product, and its "ShowPrice" checks use mode names that differ from those the rest of the presenters use. The price list should show the same product custom attribute columns as the rest of the app. It should also apply VAT and currency conversion by the same rules as the operation and order screens, so a given "ShowPrice" setting gives the same prices everywhere.

ProductPriceInfoRowItem currently does two things with custom attributes. It registers its custom attribute columns from CustomAttributeInfo.GetColumnsAttributes(CustomAttributeEntity.ProductPriceInfo). It also lazily builds its CustomAttributesRepository with that same entity. In the price getter, it adds VAT when the mode is InitialWithVAT or ConvertedWithVAT. It converts through the exchange rates repository when the mode is Converted or ConvertedWithVAT. The currency getter repeats that conversion test.

The operation, order and survey presenters are being moved onto one vocabulary. Custom attributes use CustomAttributeEntity.Product. The VAT test is DefaultCurrencyWithVAT or CurrencyWithVAT. The "use the line's own or converted currency" test is Currency or CurrencyWithVAT. This row item probably needs the same names to compile against the model and to act the same way. I map them by meaning. The two VAT-inclusive modes become DefaultCurrencyWithVAT and CurrencyWithVAT. The two converted modes become Currency and CurrencyWithVAT. That keeps the current shape, with two independent checks and CurrencyWithVAT in both. I could fold the checks into a helper on the enum, but the other presenters keep inline comparisons, so I stay with that pattern.

For attributes, the price row shows product data, so it should read the product's own attributes. Registration and the lazy repository must both switch to Product. If only one of them switched, the columns would be registered from one entity while values were read from another. The survey row makes the same switch. Other presenters or views may still refer to the old entity or mode names and should be checked.

Behaviour that stays the same: with no exchange rates repository, a converted mode still shows the price in its own currency. Any mode that is neither VAT-inclusive nor converted still shows the rounded CurrencyPrice unchanged. Tests should cover all four modes. Each should assert whether VAT (as a fraction) is applied and whether the price and currency are converted when a repository exists, plus the fallback when it is null. A further test should check that the registered attribute columns and the values the repository resolves both come from the Product entity.